The method that draws the data-point dots on the chart is spelled "LoadEillpse", and the constructor comment repeats the misspelling. That makes the method hard to find by name and reads like an error. Fix the spelling. Also tidy up the dot-centring code, whose throwaway variables have inconsistent casing (tmpX beside tmpy). Drawing behaviour must stay exactly the same.

The MainPage constructor calls LoadLines first and then LoadEillpse. The comment above those calls explains why the order matters: LoadLines fills pc, the dot method reads pc, and the line must be added first so the dots draw over it. I am renaming the method to LoadEllipse. The misspelling appears in three places: the method definition, the call in the constructor, and the comment. All three need to change together. The method is private, so the rename should be confined to this file, though I will still search the project for any other reference.

Inside the loop, the margin is computed from two locals, tmpX and tmpy, which are used only once. I will inline both expressions into the Thickness constructor. The arithmetic stays the same: item.X minus half of elp.Width, and item.Y minus half of elp.Height. The existing comment already gives a check: the point (60, 320) produces a margin of (55, 315). The tooltip text, the counter i and the order of adding children are untouched. A visual check that the dots are still centred on the line is enough.